Reading a block of registers longer than the per-request limit silently comes back incomplete. The read method sends only one request, capped at the maximum read size. It then copies that much into the result buffer and reports success, so everything past the first chunk stays unfilled. Large reads should return the whole requested range, fetched across as many requests as needed. They should still fail if any request fails or comes back empty.

Today the method trims the request to MAX_READ_BYTE_COUNT when restByteCnt exceeds it. It sets up a function 03 request with Set03FuncParams, packs it, and calls SendThenReceive. It checks that ResponseBlock.Data is not null, then copies transmitSize * 2 bytes into getTotalData at offSet, because each register holds two bytes. Then it returns true. The variables restByteCnt, offSet and beginAddr are set up as if a loop were meant to advance them, but nothing does. So any request above the limit yields a buffer whose tail is never written, and the caller still gets a success result.

The fix is to wrap the existing request-and-copy step in a loop that runs while restByteCnt is greater than zero. After each chunk, offSet advances by transmitSize * 2, beginAddr by transmitSize, and restByteCnt drops by transmitSize. Keeping the body as it is leaves single-chunk behaviour unchanged, and the early return false on a send failure or null data still applies to every chunk. I am not splitting into a list of requests ahead of time; the loop is simpler and matches the state the method already keeps. I should check that restByteCnt's type works with subtracting a uint, and that getTotalData is sized for the whole range.

Tests should cover a count exactly equal to the limit, which needs one request. They should cover limit plus one, which needs two requests with the second at the advanced address. They should cover several full chunks, checking that the buffer is filled contiguously. A failure on a later chunk should return false.